The battle targeting menu is hard to read and maintain. The chosen target is held in a variable named `targeted_enemy` even when the player is aiming at a teammate. The selected item, spell or skill names sit in the cryptic `objA` and `objB`. The back-out branch and the pointer drawing also carry leftover locals that are assigned but never read.

I want this file, and the nearby menu screens, to read clearly without any change in gameplay. Targeting, the revival rule, item consumption, backing out and pointer drawing must all behave exactly as they do now.

When a selection is confirmed, the target menu picks a sprite from either `teamSprites` or `monsterSprites`, depending on `targetingTeam`. It stores that sprite in `targeted_enemy`, so the name is wrong every time a heal or revival is aimed at a party member. The menu entry name, taken with `Split('^')[0]`, goes into `objA` for items and `objB` for both magic and skills. Those names say nothing about what they hold. A reader has to trace back to the menu screens to learn that one is an item name and the other a move name.

There is also dead code. The back-out branch on G or the X button declares `hold`, assigns it `TargetedEnemy`, and then immediately overwrites it with `TargetedTeam`. It never reads the value. `DrawMenu` declares an `IndexOutOfRangeException e` and copies each caught exception into it, and nothing reads that either. These probably exist only to satisfy a debugger at some point, and the compiler likely warns about them. They add noise and suggest a purpose they don't have.

My plan is a straight rename. `targeted_enemy` becomes `target`, since it can be either side. `objA` becomes `itemName` and `objB` becomes `moveName`. I keep two separate name variables because the item path has extra effects that magic and skill do not: the inventory lookup through `GetItemIndex` and the removal. Keeping "item" visible in the name makes that distinction obvious. I delete `hold` outright. In `DrawMenu` I keep both try/catch blocks but catch `IndexOutOfRangeException` without binding it, and I drop `e`.

The code invites two larger moves, and I am deliberately not making either. The first is folding the three copies of the team-or-monster target selection into one helper. The second is replacing the try/catch around the pointer draw with an explicit bounds check. Both would change structure rather than just names. The bounds check in particular could alter what happens on an out-of-range index, so I leave them for a separate change.

The behavior that must survive is subtle, so I will check it carefully:
- The revival check still compares `RevivalFraction(name) != 0` against `target.HP > 0`, and a rejection still leaves `allowed` false.
- The item path still computes `SavedItemIndex` from `GetItemIndex` before calling `RemoveItem`, so the index is taken while the item is still listed.
- The pushed `Tuple3` strings keep their exact "Item|", "Magic|" and "Skill|" prefixes, because whatever consumes `MoveList` probably splits on '|'.
- Back-out still sets `MenuStatus` to `PrevStatus`.

I am applying the same tidy-up to sibling menu screens:
- The skill menu's `co` field becomes `updateRan`, and its loop variable `myMovie` becomes `skill`.
- Redundant `as Item` and `as Player` casts and redundant `(int)` casts on viewport dimensions go away.
- In the party status screen, an unused `position` vector that is updated but never drawn goes away.

None of these should change output, but the `(int)` removals only compile if those dimension members are already integers. I'll confirm that when I build.

For testing, I would pin the behavior rather than the names:
- Confirming a revival item on a living target keeps the menu open, pushes nothing and leaves the inventory unchanged.
- The same item on a knocked-out teammate pushes "Item|name" with the right target and removes one from inventory.
- Magic and skill selections push the correct prefixed string with the selected target.
- Drawing the pointer with an out-of-range `TargetedEnemy` still does not throw.